The MultiMedia tests do not check what happens when BASS is already initialised by someone else before a MultiMedia object is created. That path should not crash or spoil later use. A fresh instance made after BASS is freed should set it up properly again.

The existing test creates a MultiMedia, disposes it, and creates another that re-initialises BASS, then checks RecordInputs. It never covers the case where BASS_Init has already been called outside the class. In that case the constructor's own setup fails because the device is taken. I want to be sure that this failure is tolerated and that Dispose still runs cleanly afterwards.

I am adding this to the same test so it reuses the stubbed device state. It also shows the whole sequence in order. First I call BASS_Init directly and assert that it succeeds. Then I create and dispose MultiMedia d. Then I free BASS myself and create MultiMedia e. The test should pin down two things: d neither throws nor leaves things broken, and e's setup works again. I check the second by asserting that BASS_RecordGetInputName(0) returns "Microphone", which I expect matches the stubbed inputs from the earlier assertion.